The report HTML builder works with local variables called tmp1, tmp2, tmp3 and ovariable. These names say nothing about what they hold, which makes the common-variable substitution and the week-day placeholder parsing hard to follow and easy to break. I want these locals renamed to say what they contain: the lines of the common variables file, the variable names, their values, and the arguments of a week-day expression. Behaviour must not change. The generated HTML and SQL fragments must stay the same for every report. This is part of a wider readability cleanup across the codebase.

The method reads the common variables file into commonVariablesCode. It splits that text on Environment.NewLine and drops empty entries, into tmp1. Each line is then split on the first '=' only, because the split limit is 2. The key goes into tmp2 and the rest of the line into tmp3. Later, after the Jet-specific swap of %MinDurationSQL%, a reverse loop over tmp2 calls html.Replace for each name with the value at the same index. Further down, the week-day placeholder text between the prefix and ")%" is split on commas into ovariable. An empty first argument defaults to the current year. Arguments 0–2 go to CalcWeekDay. An optional fourth argument "p" selects a plain yyyy-MM-dd string. Otherwise the output is a database-specific date expression, such as DateSerial for Jet.

Nothing here is functionally wrong. The problem is only that the names hide the meaning. I'll rename tmp1, tmp2 and tmp3 to commonVariableLines, commonVariableNames and commonVariableValues, and ovariable to weekDayArguments. I considered a dictionary or a list of key/value pairs in place of the two parallel arrays. I'm not doing that. The reverse iteration order matters: a later variable's value may contain an earlier variable's name, and a dictionary doesn't promise an order. Keeping the arrays keeps the substitution order exactly as it is. For the same reason I leave the week-day parsing alone, including the int.Parse calls and the indexing on the split.

Edge cases stay as they are. A line without '=' still makes kv[1] throw an IndexOutOfRange exception. A value that contains '=' is kept whole because of the split limit. A week-day placeholder with fewer than three arguments still fails. This is a pure rename, so I'm not changing any of these here. I need to make sure every use of the old names inside the method is updated. These names are all locals, so no other file should depend on them. The related cleanups in the TCPBridge code are separate and independent.

A test should build a report HTML from a fixed template and a fixed common-variables file and compare the output to a stored baseline. The variables file should include one value that references another variable, so the reverse substitution order is checked. The template should have week-day placeholders with an empty year, with the "p" flag, and without it, for each database type. The output must be identical before and after the rename.